A local variable in the date calculation is called `licenseType`, but it actually holds a cap on the number of days. A comment is there only to warn readers about this. Maintainers want the name to say what the value is, so the code explains itself without the comment.

The method reads a licence end date from the key and sets `licenseType` to 365 when `info.IsPerpetual` is true and 9999 otherwise. It then clamps the days remaining until `licenseEnd` to between zero and that value. The result is added to `DateTime.Now`. The variable is an upper bound on `maxDaysOut`, not a type, which is why a comment had to explain it.

I'm renaming it to `dayCap` and dropping the comment, since the new name covers what the comment said. The other option, keeping the name and improving the comment, would still leave a misleading identifier at the `Math.Min` call. The rename is local. The ternary, the clamp, and the `HasValue` check stay exactly the same, so behaviour does not change. Other naming clean-ups are going in alongside this one. An existing test of the returned date, if there is one, should keep passing unchanged.